The instruction-editing controls use a confusing mix of names for the same work. Converting a picked point into the scaled working space is done through `GetSelectedPoint` in one place and `GetPointXYSameZ` in another. The reverse, back to display coordinates, goes through `SetDisplayPointInToView` or `SetSameZPoint`. Refresh helpers such as `RefreshInstructionInfo`, `UpdateDisplay` and `UpdateDetailControl` don't say what they actually refresh. I want one clear pair of names for the forward and reverse point conversion. Refresh routines should be named for what they update. Behaviour must stay exactly the same, so the code is easier to follow and maintain.

In this control, a picked coordinate is turned into instruction data by passing `GetSelectedPoint(_coordinate)` into `GetInstructionDataFromParams`. This happens on both branches: the normal one, and the one that forces `m_ChangeMode` on temporarily when a selected instruction exists. The anchor set-up goes the other way through `SetDisplayPointInToView`. It uses that helper for `m_SelectedData.Point`, for `PreviousPoint`, and for `m_CenterPoint`, which becomes the anchor with elevation zero when nothing is selected. The sibling control does the same two conversions under different names, `GetPointXYSameZ` for the pick point and `SetSameZPoint` for segment ends. Its own comment about the polyseg lookup explains the pick point's Z by naming the helper that sets it. So each direction has two names, and none of them says plainly that one undoes the other.

I'm settling on a single pair of names: one for the forward adjustment into the scaled space and one for its inverse. Every call site in both controls will use that pair. The polyseg comment that mentions the helper by name has to be updated too. I prefer this to leaving thin aliases in place, because aliases keep the confusion alive and let new code pick either name. I still need to confirm that `GetSelectedPoint` and `GetPointXYSameZ`, and likewise `SetDisplayPointInToView` and `SetSameZPoint`, really compute the same thing. That is especially true for how Z is treated. If they differ even slightly, merging them would change picking or anchoring, and that is not wanted.

The refresh helpers get names that describe their effect. The call made after `InsertPreviousPoint` refreshes the instruction table. The view-event handler, `OnViewEvent`, only needs to re-place the anchor. The sibling control's `UpdateDetailControl` is what sets the instruction anchor. Its `UpdateInstruction` applies the selected instruction as the current one. I must check that each renamed method does only what its new name promises. In particular, the view-event path should not have been relying on a broader redraw. There are other, unrelated renames in a separate command file; I'll keep those independent and check them with the compiler.

For tests, I want to lock in behaviour rather than names. A pick in normal mode and a pick in temporarily forced change mode should both produce the same point and elevation as before. The anchor and previous anchor should match for a selected instruction, and the no-selection case should still anchor at the centre point with elevation 0. Converting a point forward and then back should return it unchanged. Inserting a previous point should still refresh the table.